Two things break in the banking client when real-world values come through. Some OTPs the bank sends start with a zero. Because the OTP is held as a number, that zero is dropped, and the bank rejects the payment as carrying the wrong OTP. Separately, on machines whose culture writes dates with dots or decimals with commas, account statement date ranges, and probably payment amounts, go to the bank in a format it does not expect. OTPs should reach the bank exactly as issued, and requests should look the same whatever the machine's culture.

Today `TransactionModel.OTP` is a `double`. The test helper `Pay` gets the OTP the bank sent as a string from `BankGateway.SentOtp`, runs it through `double.Parse`, and the client later puts `model.OTP.ToString()` into the query string. Any OTP with a leading zero becomes a shorter number on that trip, so the bank sees a different value. The OTP is really an opaque code, not a quantity, so I am changing the property to `string` and passing through whatever the user typed. I could instead pad the number back to a fixed width, but that needs a length the code never states, and nothing is ever computed with an OTP. The `ToString()` call on the OTP can stay, since it does nothing harmful on a string. Every other place that assigns or reads `OTP` needs a check, and literals like `wrong.OTP = 1` in the tests become `"1"`.

The culture problem is separate but similar. `model.FROMDATE.ToString("MM/dd/yyyy")` treats `/` as the culture's date separator, so under de-DE it writes dots. The bank then probably fails to read the range, or reads it in a way that leaves out the day's records. `Convert.ToString(model.AMOUNT)` has the same weakness with the decimal separator. I am pinning both to `CultureInfo.InvariantCulture` at the point where the query string is built. Forcing a culture on the whole process would only cover it up for callers who happen to set it.

For tests, the payment test should produce a transaction whose sent OTP starts with "0". Since the stub chooses OTPs itself, I will keep generating OTPs for fresh payments until one does, capped at 500 attempts. I will assert that the OTP really starts with "0", so a run that never finds one fails clearly rather than passing by luck. Then I assert the transfer returns SUCCESS. The helper that reads the sent OTP should become a small static method so both places can share it.

For the statement test, I will switch `Thread.CurrentThread.CurrentCulture` to de-DE and query today's range. The test should still find the earlier payment's UTR in the records. The culture must be restored in a `finally` block so a failure cannot leak into other tests. An amount test under a comma-decimal culture would also be worth adding, but the stub's parsing decides whether it can catch the problem.